The test FailingRequestIsReportedAndShownOnTheErrorPage can pass without the current request ever producing a crash report, because an older file from an earlier run with matching content may satisfy the check. The test should only accept a report written during this run.

Right now the test calls Crash(), reads the error page, takes its title, and then asserts that some file under the CrashReportPath folder for 127.0.0.1 contains that title. That folder is probably not cleared between runs, so a report left there earlier can satisfy the check when it holds the same title text. A broken reporting path would then go unnoticed. I want the assertion tied to files produced by this request.

Deleting the folder up front would also work, but it is heavier and could interfere with anything else using that path. Instead I record a timestamp in UTC before calling Crash() and require each candidate file's last write time in UTC to be at or after it. I move the timestamp back one second so that coarse file-system time resolution or small clock differences do not exclude a report written just after the test starts. Only this assertion needs to change. The mail check stays as it is.